The client repository keeps locals that are never used or only returned: results of SaveItemAsync and DeleteItemAsync assigned to unused ints, and a list of zones stored and then returned. They add noise and compiler warnings. Remove them without changing behaviour, matching the cleanup in the other repositories.

Right now Create and Update put the int from SaveItemAsync into clientecreado and clienteactualizado, and Delete puts the int from DeleteItemAsync into respuesta. None of these is ever read. Create and Update return obj, and Delete returns true once the item is found. GetZonas stores the awaited GetItemsAsync<Zona>() result in a List<Zona> only to return it. I can drop each assignment and just await the call, and GetZonas can return the awaited result directly. The List<Zona> still converts implicitly to ICollection<Zona>, so the signature stays as it is.

I'm keeping the await on every call rather than returning the task directly. That keeps exceptions and ordering the same. Create and Update still need the save to finish before they return obj, and Delete has its own return value. The null check in Delete stays as it is. Behaviour does not change, so no new test is needed. Existing repository tests should pass unchanged, and the build should show fewer unused-variable warnings.